In the report screen's design lookup loader, the local variable holding the designs for the current report is named `melzemeler` ("materials"). The name is misleading, since the collection holds `WhitePageDizayn` records, not materials. It should be renamed to reflect that it holds designs, so the method reads correctly and maintainers aren't confused. Behaviour must not change.

LoadDizaynCombo reads the WhitePageDizayn rows whose WhitePageId matches ayar.RaporId. It binds them to LookUpDizayn with Id as the value member and Adi as the display member. It then picks a default DizaynId when none is set or when it is below 1. The local holding that query result is called melzemeler. That name probably came over from a similar loader for materials. It says nothing about designs, so anyone reading the default-selection line has to check what is actually in the collection.

I'm renaming it to dizaynlar, which matches the entity and the control it feeds. The variable is local to this method and used in three places: the DataSource assignment and the two references in the DizaynId fallback. Nothing outside the method can see it, so no other file needs to change. The query, the column setup, the event hookup and the fallback to 0 when the list is empty all stay the same. This is a pure rename, so a test only needs to confirm that the lookup still populates and defaults to the first design's Id as before.